The stock requisition screens decide their edition-specific behaviour from three different tenant editions: one form checks one edition, the approval list another, and the template form a third. So the delivery-mode choice, the locally sourced dispatch price and the approval handling do not line up for any single edition. All of these stock features should switch on together for the one edition they are meant for.

In this form, three places check `Global.tenantVersionType` against `TenantVersionType.LANRANO`. The first shows `lblPostWay` and `cbxPostWay`. The second takes each detail's dispatch price from `Global.ProductSpec._productSpecList` by `SpecId`, where other editions ask the server. The third reads the delivery mode from `SelectedValue` when saving, and a null value there blocks the save. The template form makes the same three kinds of decision against `ZalneTro`, and the approval list hides reverse-approval and adds a confirmation dialog against `TgPos`. Because the editions differ, no tenant gets the whole set of features. I point every one of these checks at the same edition value. I keep them as plain equality checks, the way the code already does it, and do not add a helper.

Tenants on the old editions lose these paths. They fall back to the server price lookup and a hidden delivery mode, and that needs confirming as intended. The comment above the price lookup still names LANRANO and probably needs a look. Tests should pin down, for the target edition and for some other edition, whether the controls are visible, where the price comes from, and whether a save without a delivery mode is rejected.